On devices set to a locale that uses a comma as the decimal separator, the race XP modifier from server game values is parsed wrongly. A value like "1.5" yields the wrong number or fails outright. It should be read the same way on every device, whatever the locale.

The rtmGameValues loader reads `race_xp_mod` from the cluster with `Convert.ToSingle` and no format provider. The existing comment says outright that this uses the current culture. The config data is probably written with a period as the decimal separator. So on a locale such as German or French, "1.5" is either misread or throws a `FormatException`, depending on how the culture treats the dot. The integer fields next to it use `Convert.ToInt32` and have no decimal separator, so I'll leave them alone.

The fix is to pass `CultureInfo.InvariantCulture` to that `Convert.ToSingle` call and drop the now-misleading comment. Changing the thread's culture globally would also work, but it would change UI formatting elsewhere, so I'm not doing that. The slipstream info parsing has the same `Convert.ToSingle` pattern on its data file and needs the same treatment. A test should set a comma-decimal culture and check that "1.5" parses to 1.5. It should also check that the default "0" still gives 0.